Picking an item from a special-key context menu runs the wrong command. The view resolves the menu from the clicked record or the view, not from the special key. Items of a record's or view's menu should still run the server's menu command on a worker thread, so the server can open windows and dialogs. Items of a special menu should be left to the view to handle.

Today ContextMenuPage sends every chosen item to view.ExecuteContextMenu. The base implementation reads the record id from the request, takes the menu name from GetContextMenuName and runs Folder.DoMenuCommand or Folder.DoMenuCommandRec through an InteropCaller. That logic is right for a record's menu and the view's menu (recid -1). It does not know a special key was involved, so a special menu's command id is paired with the record or view menu name. It is also the only path a view can override, so record and view menu handling gets mixed up with whatever a subclass wants for specials.

I will split the routing in the page, which already holds both the special key and recordId. When special is non-empty, the page calls ExecuteContextMenu. Otherwise it resolves the menu and record and runs the server command on the worker thread itself. The base ExecuteContextMenu then becomes a no-op. That means a view's special menus do nothing unless the view overrides it, and existing overrides need a look. The hide_menu startup script is registered before either branch, so the menu still hides in both cases. A negative recordId, or a record that GetRecordFromId cannot find, falls back to the view-level DoMenuCommand. Tests should check that special items reach ExecuteContextMenu and nothing else. They should also check that record items call DoMenuCommandRec with the selection and the record's menu name, and that view items call DoMenuCommand.